Test setup happens in the test environment's static constructor, so its timing is implicit and any failure surfaces as a type-initialization error. Every test class already calls the Start entry point first, so setup should happen there, explicitly, and run only once.

Right now the static constructor of TestEnvironment does all the work. It creates a temporary config home and points XDG_CONFIG_HOME at it. It starts a background UI thread that builds the host Form, forces its handle and runs the message loop. Then it invokes DbStudioMain's private InitializeServices on that thread. Start itself is empty. That means setup runs whenever the runtime first touches the type, not when a test asks for it. An exception there probably comes back wrapped in a TypeInitializationException and leaves the type unusable for the rest of the run, which makes failures hard to read.

I'll move the body into Start and return early when _host is already set, so repeated calls from each test class do nothing. Inside the thread lambda I'll assign a local instead of _host, and set _host only after ready.WaitOne(). That way the guard field is not set before the handle exists. A test should check that calling Start twice keeps the same host, spins up no second UI thread, and leaves XDG_CONFIG_HOME at its first value.